The leaderboard manager has accumulated dead weight that makes it harder to read and produces compiler warnings. Several response handlers compute a count of the leaderboard entries and copy it into a second local, but neither value is ever used, since the arrays are sized from the stored per-tournament totals. The hash helper and the title-case helper also copy their inputs into pointless temporaries. I want these redundancies gone so the class reads cleanly and compiles without unused-variable warnings, with no change at all in leaderboard parsing, hashing or display. Similar tidy-ups are wanted in the neighbouring UI scripts.

In LeaderBoardManager the four handlers that parse the server response each check N["result"].AsBool. When it is true, each reads N["data"]["leaderboard"].Count into totalCount and then copies that into m_totalCount. After that, the LeaderBoardData array is created with ipl_totalCount or cwc_totalCount, so both locals are dead. GetHashKeyForGetLB assigns key to m_data only to pass it to encoding.GetBytes. FirstCharToUpper stores the ToTitleCase result in myString and returns it on the next line. None of these does anything. They only add noise, and the unused locals produce compiler warnings.

The fix is to delete the dead locals and inline the single-use temporaries, passing key straight to GetBytes and returning the ToTitleCase call directly. The one point I have to check is whether reading N["data"]["leaderboard"].Count has a side effect worth keeping. In SimpleJSON, indexing a missing key probably returns a lazy placeholder node rather than throwing, so dropping the read should not change behaviour. I'm also not changing the arrays to be sized from the JSON count. That would be a behavioural change, and the stored totals may be there on purpose. Any mismatch between them and the real entry count is a separate matter I'll leave for later.

The same cleanup applies elsewhere. InputBox's FirstCharToUpper gets the same inlining. CWC_LeaderboardUIManager's loop can call SetActive(false) on YourScoreImages[i] directly. UserInput has a doubled transform.transform that should collapse to a single transform. Since this is pure refactoring, a test should confirm that the hash output for a fixed key is unchanged, that title-casing gives the same strings, and that parsing a sample leaderboard response fills the arrays exactly as before.